Storage setup happens only once, at startup. If save storage is not ready then, for example because a permission has not yet been granted, it stays unusable for the rest of the session. There is also nothing that lets the storage release its resources when the game goes to the background, and no way to reset the storage references. I want storage that failed to come up to be set up again when the game is reactivated. The game should also be able to report whether saving is ready, and to clear everything at shutdown.

Right now `Init(gameName, defaultMethod)` picks a back end by switching on `SaveMethod`, and nothing keeps its arguments. Once startup has passed there is no way to redo the setup. The storage base class is getting a virtual `Initialized`, which is true by default and which stores that can fail to open will override. So this static holder can expose `Initialized` as "Saves is non-null and Saves.Initialized". To retry, I remember the game name and method in static fields inside `Init`. `OnGameActivated` then calls `Init` again, but only when storage is not initialized and a name was recorded. The name check prevents a retry with a null name if activation happens before the first `Init`.

`OnGameDeactivated` calls `CleanUp` on `Saves` and `Content` and guards each against null. `destroy` nulls all six references. It does not clear the remembered name, so a later activation can still re-run `Init`; that needs a look. The game's activation and deactivation handlers still have to call these new methods. A test should check three things: `Initialized` is false before `Init`, activation with no prior `Init` does nothing, and deactivation is harmless when the stores are null.